Across the player panel, tabs are picked and tested with bare numbers: 0 is search, 1 is mine, 2 is home, 3 is queue, 4 is settings and 5 is now playing. The "Search", "Lyric style" and "Queue ›" buttons on the now-playing page, and many checks elsewhere, rely on remembering these numbers. We want every tab reference to read by name, so the code is easier to follow and harder to get wrong. Behaviour must not change.

In this file the now-playing page wires three pills straight to numeric tabs. The empty-state "Search" pill calls SetTab(0). "Lyric style" calls SetTab(4) and then SetLookMode(1). "Queue ›" calls SetTab(3). The switch in SetTab uses the same magic numbers, and so do the checks spread across the panel's partial files: tab == 3 for the queue, tab == 0 for search, tab == 1 || tab == 2 for mine and home, tab == 4 for settings, and 5 for now playing. Nothing ties a number to its meaning except comments and memory, so any new tab or reorder is easy to get wrong. I'm replacing each number with a named constant on the partial PlayerPanel class: TabSearch, TabMine, TabHome, TabQueue, TabSettings, TabNow.

I'm using constants rather than an enum because tab is compared and passed as an int everywhere, and the switch in SetTab accepts const ints directly. An enum would force casts or type changes across every partial file. The values must stay exactly as they are (0 through 5), so behaviour is unchanged. It's a purely mechanical sweep, but it has to catch every use in every partial. I still need to grep for leftover literal comparisons on tab, and check comments such as "Tabs 1 and 2", which can stay accurate as numbers. A test only needs to confirm that each button still lands on the same page, and that Esc handling in settings look mode still works.